Several DematInsertion routines store the row count from OracleDataAdapter.Fill in local variables that are never read. This leaves compiler warnings and noise about values nobody uses. The unused locals should go, and the data loading should behave exactly as it does now.

In this file there are two places where a DataTable is filled through loLdcommon.moDataadapter. The first fills ldtmatchingdata and keeps the result in lnTestval. The second fills ldtfiledata and keeps it in lntestval. Fill returns the number of rows added, but nothing afterwards reads either variable. Going by their names, they were probably only ever test scaffolding. The fix is to call Fill as a plain statement. I could use a discard or act on the count, for example by flagging an empty result. But nothing here checks the count today, so adding a check would change behaviour, and that is outside this cleanup.

Other DematInsertion files have the same pattern: ln_Resultcount1 for loDtClients, and lnFill and lnFill1 for the cdslbo and interfacedpholding tables. Those get the same edit so the project stays consistent. Before removing each variable I still need to confirm nothing later in those methods uses it. There is no logic change here, so a test only needs to show that the filled tables are unchanged and the build is free of these warnings.